Several PEST tests check that files are written and read with decimal points whatever the thread's culture. Each one switches the current thread to German ("de-DE") by hand, saves the old culture, and restores it in a try/finally block. That same block is copied into more than one test file. This is noisy and easy to get wrong, because a missed restore leaks the culture into later tests. I want one shared, reusable way to run a piece of test code under a given culture and always restore it afterwards.

Today the two tests in this file, one for the pilot-point set's UpdatePestModel and one for the observation group's UpdatePestModel, each capture Thread.CurrentThread.CurrentCulture. They set it to a new CultureInfo("de-DE"), call the method inside try, and restore the old culture in finally. The CSV save/load test in another test file repeats the same pattern. Only the call inside the try changes, so the boilerplate hides what each test is really checking: that output uses a decimal point even under a comma-decimal culture.

I'll put a static helper, InCulture(name, action), on TestHost, which the tests already use for startup. It keeps the save/set/try/finally structure exactly, so restore behaviour is unchanged, including when the action throws. I chose an Action-based helper over an IDisposable scope so that each call site becomes a single line and can't forget the finally. The CSV test needs two asserts under German culture, and a lambda body handles that. Once the calls go through the helper, this file no longer needs System.Globalization or System.Threading, so those usings go. TestHost gains System.Globalization.

The asserts stay outside the culture block, as they are now, so they still run under the original culture. No new test is strictly needed. The existing ones, such as the check that pest.heads.smp starts with "BH1 01/31/2010 00:00:00 95.2", keep pinning down decimal-point output. A brief check that the culture comes back after a throwing action could guard the helper itself.